Measuring lines from a previous plan stay registered after the planner is reloaded, so the measuring code still sees lines that no longer exist. The metric readout also labels measured lengths as millimetres when they are probably metres. Both should reflect the current plan correctly.

This panel already empties wallMeasureToolList and PortableMeasureToolList in the same place. The surrounding comment says those lists would otherwise hold destroyed tools. MeasuringTool.measuringLines and measuringLineEnds are static too, but nothing here clears them. After a scene reload they probably still reference destroyed MeasureLine objects. Anything that walks them, such as ResetAllLines once it actually resets each line, would then touch dead objects. A test expecting exactly one line after one drag would also fail. Clearing both lists beside the panel's own lists keeps the reset in one place. I'd rather do that than make MeasuringTool clean up for itself. In the metric branch, unitType is "mm" even though the printed lineSize is probably in metres, so the label should be "m".

A test should reload the planner and draw one measuring line. It should then check that MeasuringTool.measuringLines holds only that single line, with its ends at the dragged points. It should also check that the metric panel shows the length in metres.